The frmMain code that picks the encoding for reading stored .eml files does not reliably resolve the default system encoding. Inside the form, the short `Text.Encoding.Default` reference is ambiguous, so the project may not build. The fallback encoding must resolve cleanly.

Two methods of frmMain start with `emlEncoding` set to `Text.Encoding.Default`. They switch to `RFC2047Decoder.getEncodingFromEmail(filePath)` only when `oSettings.UseCodepage` is True. frmMain is a form, so in an expression a bare `Text` probably binds to the form's own `Text` string property instead of the `System.Text` namespace. That makes `Text.Encoding` an error, or at best fragile. The declared type `As Text.Encoding` is a type context and seems to resolve fine, so I leave it as it is.

The narrowest fix is to fully qualify the initialiser as `System.Text.Encoding.Default` in both places. I could import `System.Text` and drop the prefix, but that adds a file-wide import to fix two lines. The behaviour stays the same: the default encoding is still the fallback, and the codepage branch is untouched. I should search the rest of the partial class, and other form files, for bare `Text.` expressions with the same problem. A test should check that the project builds and that an .eml file opens with `UseCodepage` both on and off.